The balloon events scenario test stops at "the balloon takes off". It never checks that shipping actually pays the user, and it never looks at the balloon's help board or ranking board. So a regression in the shipping reward, or in listing a shipped balloon's helpers and shippers, would pass unnoticed. The test should go on through the end of the flight. It should confirm the reward reaches the user and that both boards list the expected entries.

Right now the test packs cargos 11 and 12 and asserts one PATCH for each. Then it taps the flight button and waits for the view to close and the Balloon to be moving. It ends after asserting the shipping PATCH and no exceptions. Packing probably triggers a level-up cutin. If I leave it open, it could block the flight button or the later board taps. So first I run until the cutins are tapped away and no SequenceLevelUp remains. Before shipping I snapshot Money, ExpPoint and RankPoint. I compare deltas, not absolute values, so earlier steps in the test don't make the assertions fragile. The fixture's shipping reward should be 60 money, 6 exp and 6 rank points. That is worth checking against the stubbed response when I write it.

After take-off I tap the BalloonHelpBoard and wait for the list. One BalloonHelpListItem is expected, for Matilda's cargo. Then I close the BalloonHelpWindow and wait until it is gone, so the next Opened lookup doesn't see stale UI. Next I tap the BalloonRankingBoard and expect two BalloonRankingListItems, one per shipper. I use RunUntil on child counts because the lists probably fill asynchronously from server responses. Last, the check for no exceptions still holds over the longer flow.